The FreeSWITCH profile XML model in our telephony library is incomplete. A profile can carry alias, domain and parameter child entries, but the library has no matching types for them. As a result, profile XML cannot be fully read or written, and the library may not even build where the profile model refers to those children. We need the profile model to cover these entries. Alias and domain entries each have a name. Parameters have a name and a value. Profile configuration should then round-trip through XML serialization the same way our other FreeSWITCH documents do.

This file holds the profile model, built in the xsd-generated style the rest of the namespace uses. The alias, domain and param children of a profile have no types behind them. The profile class probably refers to these element types already, or is about to, so I need to add them with the names the generator would give nested anonymous types: profileAlias, profileDomain and profileParam. Keeping that naming, the attribute set and the generator version string this file already uses keeps the file consistent. Regenerating later should then give the same result, and it won't look hand-written.

I am keeping each value as an attribute and not as element text. ConferenceMemberParam, in the conference model, puts its Value in XmlText. FmcGwParam and dbApiCmdParam, being added alongside, use name and value attributes, and FreeSWITCH profile params are written as attributes. So profileParam follows the attribute form. The alias and domain entries only need a name attribute.

One thing I need to check is namespaces. The other models declare an explicit namespace on their XmlType, but these three do not. That should match whatever the profile class in this file declares, and it still needs a look. The attributes are also marked with qualified form. Together with the missing type namespace, that affects how the attributes are written and matched on input, so I have to confirm that real profile XML still binds. A test should deserialize a sample profile with several aliases, domains and params. It should check every name and value, and also cover an entry with an empty or missing value. Then it should serialize the result again and compare it with the input. The project file probably doesn't need changes, since the types go into an existing file.